The equality comparison in the stair dialog configuration class uses placeholder-looking names for the temporary flags that check whether one side of a member comparison is null. Examples are localVarFIXMECSCompnull and the numbered variants that follow it. The names say nothing about what each flag means, and the "FIXME" fragment makes the code look unfinished. I want these locals to have descriptive names that say what they hold for each member: LowerLevel, StairOrigin, StairSelection and LandingPolygon. Equality behaviour must stay exactly the same. The goal is to make the Equals logic readable and reviewable without changing what it returns.

The Equals method compares members one after another. For each reference-type member (LowerLevel, StairOrigin, StairSelection, LandingPolygon) it sets a bool to whether this side's member is null. It then XORs that bool, using !=, with whether the other side's member is null. If the result is true, exactly one side is null and the method returns false. A following check calls Equals on the member only when both sides are non-null. The comment above the first block already describes this: one-sided null means unequal, and both null moves on. The flag names don't reflect any of it. localVarFIXMECSCompnull and its suffixed variants 66, 86 and 98 are unclear and look like leftover markers.

I'll rename each flag to say what it means after the XOR: onlyOneLowerLevelIsNull, onlyOneStairOriginIsNull, onlyOneStairSelectionIsNull and onlyOneLandingPolygonIsNull. One catch is that the variable holds "this side is null" for one statement before it is reassigned to the XOR result. So the name is only fully accurate after the second assignment. I considered collapsing each block into a single expression like (this.X == null) != (other.X == null), or into object.Equals(this.X, other.X). That would be cleaner, but it changes the shape of the method and would call the member's Equals in a different way. I'm keeping this a pure rename so there is no risk to behaviour. Any restructuring can be its own change.

The edge cases stay as they are: both null, one null, and both non-null with differing values. The DirectionFirstLeg comparison between the blocks is untouched. The new names are unique within the method, so nothing shadows or collides. These are method locals, so nothing outside this file needs to change. It is probably worth checking whether other Equals methods in the project use the same FIXME-style names, but that is separate work.

Tests should pin down the null semantics for each of the four members. Two instances where only one has that member null must compare unequal. Two where both are null must compare equal, assuming the other members match. Non-null but different values must compare unequal. Those tests should give the same results before and after the rename.